When a replacement row's find text is edited in the Settings dialog and the dialog is closed, the old find text stays stored next to the new one. On reopening, the renamed row shows up twice. The stored replacements should match exactly what the grid held when the dialog closed.

OnClosing opens the Replacements subkey for writing and calls SetValue once per row that has no empty cell, using the find text as the value name. Nothing ever clears the names that were there before. So if I change "x" to "y", the value "y" is written, but "x" is still stored from the last close and is loaded again next time. The fix I'd pick is to delete every existing value name under the key before writing the rows. Keeping a diff of the old and new names would also work, but it means tracking the original cell values, and clearing the key is simpler. The dialog is already documented as saving on every close, including Cancel, so rewriting the whole set is consistent with that. Duplicate find texts still collapse to the last row, as the comment says.

While I'm in this code, I'll close the RegistryKey handles. That covers the one in OnClosing, the one used for loading, and the one returned by CreateSubKey. The test opens the dialog with "!" and "x" stored, changes "x" to "y", closes it, and checks that the value names are exactly "!" and "y".